When a map style has only one left or one right mid building, the infinite run hangs while it picks the next building. It never stops searching for a different one. A style with a single building on a side should simply reuse that building, so the run keeps going.

GetNewMidLeft and GetNewMidRight roll random indices into m_arrLeftMidDatas and m_arrRightMidDatas. They keep rolling until the index matches the requested style and differs from the last one used, m_iLastLeftMidID or m_iLastRightMidID. If only one entry has that style, the second pick can never succeed once that entry has been used, so the loop spins forever and freezes the game. A style with no entries at all would loop forever too. My plan does not handle that case, so it still needs a look.

I count the entries of the requested style with System.Array.FindAll. The "avoid the last" rule applies only when there is more than one; otherwise the excluded id is -1, which no index matches. That keeps the no-repeat variety for styles with several buildings, and it is a smaller change than rewriting the picker to draw from a filtered list. A test should load data with exactly one left and one right mid building of one style, run about 100 units on its own thread under a timeout, and expect no problems.